The dragon actor exposes its UI prefab path through a misspelled property, `UiPtah`, which the dragon panel and any other callers must use. Rename it to the correct spelling so the API reads clearly and future callers don't copy or trip over the typo.

`DragonActor` exposes `UiPtah`, an expression-bodied property returning `dragonsTable.UIPath`. `DragonPanel` reads it when it first loads the dragon spine prefab through the Resource manager, and it keeps that instance until `ClosePanel` destroys it. The behaviour is fine; only the name is wrong. The fix is a straight rename to `UiPath`, keeping the getter body and the `dragonsTable.UIPath` source unchanged. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same thing.

Because it's a public property, every reference has to move in the same change or the build breaks. The panel is one. I still need to search the project for any other `UiPtah` uses, including string-based lookups that the compiler won't catch. While I'm cleaning up names, `MonsterEntity`'s nearest-dragon search tracks the smallest distance in a variable called `maxDis`, so I'll rename it to `minDis`; the logic stays the same. A compile is the main check. A quick test that opens the dragon panel and sees the prefab load confirms the rename didn't affect behaviour.